The Fernus boss has three faults. Its cone-projection loop can freeze the game: if field projections still exist when it checks, it spins inside a single frame and never returns. Forcing the boss into its coal-kill path right after a chew or phase sequence leaves it stuck thinking it is still eating. That same forced path also leaves a stray empty object in the scene. All three should behave cleanly.

The cone-projection coroutine is a `while (true)` loop. It only does work when `fieldProjections.Count == 0`. When projections are still around, the loop body falls straight through with no yield, so Unity never gets control back and the frame hangs. The existing comment even admits this spin. The smallest fix is an `else` branch that does `yield return null`, so the loop waits a frame and looks again. I prefer that to a wait-until helper because it keeps the structure the rest of the loop already assumes.

The forced coal-kill routine calls `StopAllCoroutines`. That can cut off a chew or phase sequence partway through. Normally that sequence clears `eating` by returning through `MainLoop`, so I reset `eating = false` next to the `coalEaten = 3` setup. The routine also calls `Instantiate` on the temporary object and throws the result away, which leaks a clone with every call. I keep a reference to the clone and destroy it along with the original. `OnKill` reads the `BasicAttractor` before its first yield, so destroying right after `StartCoroutine` stays fine. A test should check two things. First, the loop still advances frames while projections exist. Second, after the forced kill path interrupts a chew, `eating` is false and no extra empty objects remain.